The world layer is never opened in the game, so the UI logic manager does its own mouse-to-cell work and keeps a second copy of the mouse position and cell for the debug overlay. The world layer should sit under the windows, own the map cell under the mouse, and drive the UI logic each frame. Clicks and drags must keep selecting people.

Right now `UILogicMgr.OnUpdate` takes the cell from the world layer when it is open. Otherwise it projects `Input.mousePosition` through the map camera itself. It calls `UpdatePointer` only inside that fallback branch, so when the world layer supplies the point, the pointer is probably never refreshed here. It also writes `MousePos`/`MouseKey`, which exist only so the debug overlay can read them. `GameMain` steps `UILogicMgr.Instance.OnUpdate` every frame from its own update.

I'll have `GameMain` open `UI_WorldLayer` when the game starts and close it in `OnDestroy`. I'll drop the direct `OnUpdate` call, since the layer steps the UI logic. I'll call `UpdatePointer(pos, key)` once after both branches, so either source drives the pointer. I'll delete `MousePos`/`MouseKey` rather than keep two sources of truth, and point the debug overlay at `UI_WorldLayer.Instance.MouseGridKey` and `MousePostion`. No uGUI event system runs headless, so the button-to-click/drag translation stays here. A test should drag around an npc, check that the layer's `MouseGridKey` matches `Position2GridKey` at the drag end, and check that the selection rectangle appears and clears on release.